In the print preview window, once a sharing or printing message is shown as an error in orange-red, later normal messages do not go back to the label's styled colour and may not display as intended. Normal messages should look exactly like the label style.

The callback passed to `CompartirVenta.Opciones` sets `MsgImpresion.Text` and then assigns `MsgImpresion.Foreground` either `Brushes.OrangeRed` or `null`. The comment assumes that assigning null clears the local colour. It does not. With `ToolTip.SetTip` in use, this is probably Avalonia, where assigning null to a property stores null as the local value. That local value outranks the style, so after a non-error message the label is left with no brush rather than its styled one. The text probably renders invisibly or in a fallback colour.

The fix is to keep the explicit assignment for the error case and call `ClearValue(TextBlock.ForegroundProperty)` otherwise. Clearing removes the local value so the style's setter wins again. Switching styles or pseudo-classes instead would mean touching styles outside this window, so I'll avoid that. A test should show an error message followed by a normal one and check that Foreground again resolves to the style's brush, not null.